The constant MaximumWarTravelFields is used for unrelated things. It sets the length of a month inside packed day-stamps, the length of a default truce, and how many days an AncientBattlefield secret realm can be explored. Any change to the travel limit would silently change all of these. Each value should stand on its own.

In the secret realm setup, ExplorationDays for an AncientBattlefield realm borrows MaximumWarTravelFields. Elsewhere the same constant multiplies ElapsedMonths to build day-stamps (StrategyDay, LastMovedAtDay checks, PlayerPolicyUntilDay). It also sets the default truce length. One battle-stamp site already hard-codes 32 and its comment says days must stay below 32. That suggests the constant's current value is 32, but this needs confirming. The three uses share a number only by coincidence. So I am moving the day-stamp uses to a dedicated DayStampMonthLength, and writing 32 directly for the battlefield exploration days and the truce.

A literal fits here because exploration length is a balance choice, not a derived quantity. Keeping it at 32 should leave behaviour unchanged, as long as the old constant really was 32. I still need to check whether MaximumWarTravelFields has any remaining callers. A test should pin the AncientBattlefield ExplorationDays to 32 and confirm that scale 0 still gives 8 days, scale 2 gives 45, and other realms give 24.